Today the application always opens the ERP main window with the classic router monitor as its MDI child. There is no way to start it on the V2 board instead. Users and tests need a way to choose the V2 board when launching, while plain launches keep the classic monitor.

Right now Main takes no arguments and runs Principal(), which always builds frmPrincipal around a new frmMonitorDeRuteros(Conectar(), Usuario(), Sucursal). The V2 screen, frmMonitorRuterosV2, exists but Program never opens it. I'll let Main read a command-line argument and treat "v2" as the first argument as the switch. The check compares args[0] with "v2" exactly, so any other value or no argument still opens the classic monitor. Principal gets an optional bool that defaults to false, so existing callers that call Principal() keep the current behavior unchanged.

One detail to watch is argument order. The V2 constructor takes (connection, sucursal, usuario), while the classic one takes (connection, usuario, sucursal). The tests open frmMonitorRuterosV2 with that same order. A test should check that Principal(true) hosts the V2 form as its child and that Principal() still hosts frmMonitorDeRuteros.